The two private fields in LanguageChecker have cryptic names. `auto` is the flag that stops the language-cycling timer from being started more than once, and `nr` is the position in the language enum. Anyone reading Update or ChangeLanguage has to work out what these fields mean. They should have descriptive names, and the doc comment that refers to the flag should match. Behaviour must not change.

Update checks `autoChangeLanguage`. The first time it sees that flag set, it sets `auto` to true and calls InvokeRepeating on "ChangeLanguage", using `speed` as both the initial delay and the repeat interval. `auto` is never reset, so the flag really means the cycle has already started. I'm calling it `cyclingStarted`. ChangeLanguage increments `nr` and wraps it to 0 once it exceeds 13. It casts `nr` to SuportedLanguages, passes that to TextLoaderManager, and reads the current language back. So `nr` is really an index into the language enum, and I'm calling it `languageIndex`.

This is purely a rename. Both fields are private, so no other file can reference them, and Unity doesn't serialize private fields without an attribute. That means no saved scene or prefab data is affected. The XML summary names the guard flag in quotes, so it has to be updated too, or it will point at a field that no longer exists. The string "ChangeLanguage" passed to InvokeRepeating is a method name, not a field, and stays as it is. The redundant `(int)` cast and the hardcoded 13 are left alone to keep the change behaviour-neutral. A check should confirm that the language still cycles on the same interval and wraps back to index 0.